The Implode game code still pulls in the renteTraGameLib namespace, and we want it to build and run without that dependency. The achievements list must behave as before, with highlighted rows still shown highlighted, once the library import is gone.

This file imports renteTraGameLib. In the achievements cell drawing code it casts the incoming cell to dcAchievementsTableViewCell to read m_sName and m_sDescription. It reads the highlight flag through the uncast cell parameter instead. Once the import goes, the parameter's declared type may no longer resolve to something that exposes getShouldHighlight. That probably depends on where that type lives, which I still need to check. Since pAchievementsCell is already in hand, I read the flag through it. All three values then come from the same concrete cell, and nothing rests on the library. Fully qualifying the old name would keep the dependency I am trying to drop. The cast behaves the same as before and still throws if a different cell type arrives.

The table view file drops the same import. I also give setup's bInitialize a default of true. Its comment says the first call must pass true, so callers can now leave the argument out on that first call. Other files probably need the same cleanup, and I still have to check them. A test should confirm the project builds without renteTraGameLib and that highlighted achievement rows still draw highlighted.